When a player finishes the replay of their five most recent battle opponents (battle id 99999) and takes it again without loading a save, it should restart from the first opponent. Today a second run does not begin with the first of the five.

When `Show` gets id 99999, it builds a fresh `BattleDataNode` from the stored recent battles at `m_iLastBattleIndex`. When that index is 4, the last of the five, it sets the win talk to 15070. Otherwise it chains into 99999 again and moves to the next entry. Nothing puts the index back after the fifth fight. A second run therefore probably picks up at the end of the list rather than at entry 0. The existing test hides this, because it calls `ClearLastBattleIndex` by hand before showing 99999 again.

I'll reset `m_iLastBattleIndex` to 0 in the index-4 branch, right where the win talk is set. That way the wrap happens at the moment the sequence ends, and no caller has to remember to clear it. Indexes 0 to 3 keep chaining as before. I'll also update the comment above that block.

For the test, I'll remove the manual clear and rename it. It should run all five fights, check the 15070 talk, show 99999 again and assert that `TargetHead` displays `m_LastBattleIDList[0]`.